The CMS site-selection wizard can report no site, or the wrong one, after it closes. SelectedApplication is read live from the site selection control, and on some runtimes the site tree drops its selection once the window is gone. Code that reads the picked site after the wizard finishes then gets nothing. The site the user chose has to stay available once the wizard is done.

Today PostShow in this wizard is overridden to do nothing, and SelectedApplication simply returns SelectSiteControl.SelectedApplication each time it is read. As long as the window is open that works. Once it closes, the site tree on some runtimes no longer holds its selection, so any caller that asks for the site after ShowDialog gets null or a stale answer. The fix is to take a snapshot while the control is still live. PostShow runs at that point, so I keep SelectSiteControl.SelectedApplication in a private field there.

I still want to skip the base post-show steps, so the override keeps not calling base. The getter returns the stored site if there is one and otherwise falls back to the control. That keeps the getter readable while the wizard is still running, for example from pages or validation before PostShow, and it is also why the fallback matters. Other wizards in the installer, including the Commerce base, need the same treatment, and I am dropping unused usings while I am in these files. A test should run the wizard to completion through a shipped script, close it, and then check that SelectedApplication still names the chosen site on the runtime where the tree loses its selection.